Each dialog test class has its own private copy of the same routine that shows a plug-in dialog the way the host does: activate it, let the person act, press OK. The copies can drift apart. One shared helper in the test host should do this so every dialog test drives its form the same way.

Today the MediumDetectionTests and PageBackgroundTests classes each define an Edit function. It queues an Answer for the specific form type that raises OnActivated, runs the caller's action and clicks f.ButOk once the dialog is showing, and then calls ShowDialog on a new instance. The two bodies are the same except for the form type. I want a generic Edit(Of T As Form) in the Host module that takes the constructed dialog and the action. Each class's Edit then shrinks to one line that passes in New FormMediumDetection(m_page) or New FormPageBackground(m_page). I keep the private wrappers so the existing call sites in each test class do not change.

The catch is that a generic T constrained to Form has no ButOk member. I look the button up with Controls.Find("ButOk", True) and cast the first hit to Button. A dialog without that control would fail at index 0 instead of at compile time. Every dialog passed in therefore has to name its OK button ButOk, and any other test classes with the same pattern probably need a look. The tests should still assert the same DialogResult and the edited page state as before.